When a calculation on a location layer fails or is cancelled, its partial changes are still committed to the layer. Only a calculation that succeeds should persist. Changing the location layer should also discard the old selection filter, and the filter dialog should be released after use.

Right now `layer.CommitTransaction()` sits in the `finally` block. That means it runs after a `TransactionCancelledException` and after the other catch paths too, so a cancelled or failed calculation still commits what it wrote. I'll move the commit to the end of the `try` block, after the selection setting is recorded. That spot is only reached when the calculation did not throw. `EndChangeLayer` and the cursor reset stay in `finally` because they must run on every path. I still need to check whether the catch blocks roll back explicitly or whether an uncommitted transaction is discarded by `EndChangeLayer`. A test should pin down that cancelling leaves the layer unchanged.

Separately, when the location layer changes, `tbFilterString` is cleared but `_SelectionSettings` is kept. Because of that, a later run with `ckbUseFilter` checked would still apply a filter built for the previous layer, so I'll reset the field to null as well. The selection dialog is also never disposed, so I'll dispose it after reading its settings.